Reading `DevHandle` on a device whose handle was never set throws instead of returning a usable value. It should read as `IntPtr.Zero`, and a handle that is set should read back unchanged. Refilling an existing device from fresh CIM or IP data can leave it showing old values, such as a stale `Status`. A refill should reflect only the new data. Filling from data whose non-array property has an empty value list also fails. That should produce an empty value rather than an exception. Each of these breaks device enumeration at run time.

The `DevHandle` getter casts the result of `GetPropertyByIndex(deviceHandle_index)` straight to long. When no handle has been stored, that lookup probably yields null, and unboxing null throws. I'll use a type pattern instead. A long becomes an `IntPtr`, and anything else becomes `IntPtr.Zero`. The setter stays as it is: it stores the Int64 value with the IntPtr type tag. The test should assert that a fresh item reads Zero and that setting 42 reads back 42.

The refill bug comes from the cached property indices. Both refill handlers replace `DeviceProperties` with a new `ItemProperties` and then call `FillMetaDataFromParseOfRawData`. Any index fields such as `deviceHandle_index` still point into the old collection, so later reads or writes can hit the wrong entry. `Clear()` resets every cached index, so I'll call it in both handlers right after the debug log line, before the new collection is built. I'd rather not hand-reset individual index fields; that list would drift as properties are added. I still need to check that nothing else `Clear()` touches matters to callers at that point. The test sets `Status` to "Stale" on an item built from WMI and re-parses the same entry. Afterwards `DUID` must still match and `Status` must come back as "OK".

In the parse loop, a non-array property takes `prop.ValueArray[0]`. That throws when the list is empty. I'll guard on `Count > 0` and fall back to `string.Empty`, so the property still exists with a blank value. Skipping it entirely would make later lookups for that name behave differently from a present-but-empty value.